Yes/no fields in the Windows app look the same whatever the input mode. On a touch screen a small check box is hard to hit and hard to read. In touch mode (EnableTouchMode in the module's model options), boolean fields should show a large Yes/No toggle with the field caption visible. Without touch mode they should keep the familiar check box.

Boolean properties such as Location.UseDepositSuggestions probably get a plain check box today, because the default editor knows nothing about the touch-mode option. The module already exposes EnableTouchMode under the ZalnoRoWinModule model options, so the editor should read that option when it creates its control. I prefer a custom boolean property editor over per-view model tweaks, because it covers every yes/no field in one place. In touch mode the editor builds a ToggleSwitch that reads "Yes" and "No" and shows the caption, since a toggle has no built-in label of its own. Otherwise it builds a CheckEdit and hides the caption, as a check box carries its own text. The editor then has to be registered as the default for bool properties, and nullable booleans need a look.

The test flips the option both ways on the current location's detail view with the property set to true. It checks that caption visibility follows the option. It checks that the control is a ToggleSwitch showing "Yes" in touch mode, and otherwise a CheckEdit that is checked.